The handle hit-test for shapes keeps its own hard-coded list of the eight handle positions to break ties between overlapping handle squares. That list repeats handle geometry that is defined elsewhere for the shape, and the two can drift apart, so overlap resolution could pick the wrong handle. Overlap tie-breaking should always follow the shape's own handle positions.

In the else branch, the hit-test builds a local `points` array from eight `GetBounds()` expressions: four corners, then four edge midpoints, with a comment saying `points[i]` belongs to handle i+1. The loop over handles 1 to 8 records the first square containing the point. A later handle replaces it only if the point's X and Y distances to that handle's point are within the square's width and height (`rectangle.Right - rectangle.Left` and `rectangle.Bottom - rectangle.Top`). The array is a second copy of the handle layout next to `GetHandlePoint`. It also calls `GetBounds()` many times in one unreadable line. If the handle ordering or positions change in one place and not the other, overlap resolution silently diverges from where the handles are drawn.

I plan to drop the array and ask `this.GetHandlePoint(i + 1)` for the point inside the tie-break, so there is one definition. I should still confirm that `GetHandlePoint` numbers handles 1 to 8 in this same corner-then-midpoint order and computes the same coordinates, including integer division for midpoints. Otherwise the behaviour changes. The comment about "its points entry" needs to say "its handle point". Calling the method twice per tie is cheap. A test should build a shape small enough that handle squares overlap, click near a midpoint, and check which handle number is returned.